In the Gantt view, the paperclip icon's tooltip on an activity with linked documents shows the file list of whichever item last set it, not that activity's own documents. A progress change whose new value is null also throws instead of being handled. After a refresh, the cached time-tracking work amount text can also go stale. Each activity should show its own data correctly.

The paperclip image comes from GetImage("GANTTICONS_PAPERCLIP"), which returns an instance from a static cache shared by every item. SetToolTip is then called on that shared instance, so every item writes to the same object and the last writer wins. The fix I want is to give each item its own copy by cloning the cached image before attaching the tooltip. Setting the tooltip somewhere outside the image would mean changing how the renderer reads tooltips, which is more invasive. Cloning per item does cost some memory, but only for items that actually have documents. I should probably check whether the cloned images ever need disposing when _hasLinksImage is reset.

In the property-changed handler, the PROGRESS_PROPERTYNAME case casts e.NewValue straight to int, so a null value throws. I'll cast to int? instead and treat a missing progress as 0, so SetWorkComplete receives 0. The reset block clears _timeTrackingDurationString but leaves _timeTrackingWorkAmoutString alone, so the work amount text stays cached; I'll clear it there too. Tests should check three things: two items with different documents show different tooltips; a progress event with a null NewValue sets work complete to 0 without throwing; and after a reset the work amount string is rebuilt.